Layer-handling code needs to tell whether two gamepad bindings actually do the same thing. A common case is checking whether a button's binding in a shift layer merely repeats the main layer. Today a binding offers no such comparison, neither for its virtual (per-activator) mappings nor for its hardware remap. Callers also expect to call IsEmpty as a method rather than read it as a property. Both forms of equality and that call shape are wanted.

Right now XBBinding reports IsNotEmpty as a property, and IsEmpty is a JSON-ignored property that negates it. There is nothing for comparing one binding against another. Code that also changes elsewhere calls IsEmpty() as a method, so I'm turning it into a method. A method is not serialized, so the JsonIgnore attribute goes away. Every existing `.IsEmpty` read across the project still needs a look and must gain parentheses.

For the virtual side I compare through ActivatorXBBindingDictionary.Dictionary. I keep only the activators where IsVirtualMappingPresent holds and require the same count on both sides. Then each of mine must exist under the same key in the other dictionary and match through ActivatorXBBinding.EqualsByMapping, which checks mapped key, layer jump, turbo, toggle and macro step count. Comparing whole dictionaries would wrongly treat description-only or empty activators as differences.

The hardware side is separate. Two bindings match when IsUnmapped agrees and the effective output button agrees. That button is RemapedTo?.Button when set, else GamepadButton. Keeping the two comparisons apart lets callers ask either question.

For edge cases, a null other, or a null dictionary on either side, gives false. Two bindings with no virtual mappings compare equal. Tests should pin these down, plus a differing key, a differing turbo flag, and a remap compared against an unremapped binding of the same button.